When a document is loaded, the "Everyone" group is given full control of the chosen file. It should only get read access. Also, the duplicate-name check in the load dialogs always looks at listView1. It should look at the list the document is actually being added to, so that the "already exists, overwrite?" prompt only appears for real duplicates.

Right now the load handler opens the selected file. It then adds a FileSystemAccessRule for "Everyone" with FileSystemRights.FullControl and writes it back with File.SetAccessControl. That is far more than loading needs. Read is enough, so I'm narrowing the right to FileSystemRights.Read. The same rule is probably also written in the preventivi and preventiviMoto forms, and those should change the same way.

The duplicate check esisteNellaLista(fileName) has listView1 hard-wired inside it. In the other forms, the list actually in use is preventivi_listView or preventiviMoto_listView, so checking listView1 there gives the wrong answer. I could make a copy of the helper per list, but adding a ListView parameter is simpler. Each caller then passes the list it fills: listView1 here, and the preventivi lists in the other files. The removal loop after an overwrite also has to walk the same list.

The matching behaviour stays the same. It compares file names only, ordinally and case-sensitively, and an empty list returns false. A test should load the same file name twice into each list and confirm the prompt appears. It should also check that an entry in one list does not trigger the prompt in another.